Recording group ids and the recording-group path should reject an unset recording mode the same way they reject an unknown stream quality. The recording mode's unset sentinel is moving to `Unknown`, so the argument checks need to follow it. Otherwise they guard the wrong value, and a meaningless mode could end up in a group id.

Today both `RecordingGroupId` factory methods check `quality != StreamProfileQuality.Unknown` and `recordingMode != RecordingMode.None`. The one that takes a camera reads `camera.SerialNumber` and `camera.VideoSourceIndex`. The other takes `serialNumber` and `videoSourceIndex` directly. The private recording setup code applies the same `None` check alongside its `quality` check. The recording mode enum is probably being reshaped so that its "not set" value is `Unknown`, matching `StreamProfileQuality`. After that, rejecting `None` no longer guards the value that means "unset." I change every such guard to `Unknown`, so quality and mode follow one convention.

The comment above the camera overload still says `ToString` would format `None` as C, so it is rejected. That wording probably needs a look. I should check whether `None` survives as a real mode and how `Unknown` formats, since the id has to round-trip through `ToString`. Any other `RecordingMode.None` checks in the project also need a look. Tests should pin down that both factory methods reject `RecordingMode.Unknown`. They should also show that an id built with every accepted mode round-trips through its string form.